Writing or reading a document that contains a DBNull value through the MongoDB provider does not work correctly. The serializer provider returns a serializer for BsonNull when asked for DBNull, so the types do not match. DBNull values should be stored as BSON null and should come back as DBNull.Value when read. This matters so that ADO.NET-style rows round-trip cleanly.

Today GetSerializer returns the shared BsonNullSerializer whenever the requested type is DBNull. That serializer is typed for BsonNull, not DBNull. When the driver serializes a DBNull value through it, it probably fails on the cast or type check. On deserialization it would hand back BsonNull.Value where the caller expects DBNull. The mapping is registered under the wrong value type, so the fix is to give DBNull a serializer of its own. No existing wrapper fits, and the null-mapping logic is trivial.

I'll add a small private sealed class deriving from SerializerBase<DBNull>. Serialize writes a BSON null. Deserialize reads a null and returns DBNull.Value. I'll keep a static instance next to the other cached serializers and return it from the DBNull branch. The existing nullSerializer field stays declared. A test should serialize an object holding DBNull, check that the field is BSON null, and confirm that reading it back gives DBNull.Value. Deserializing a non-null BSON value as DBNull should throw from ReadNull rather than pass silently.